The WeiXin user-group data access code, and the business code around it, opens and closes its database factory without saying in which mode. Whether a transaction is involved, and how the factory should be closed, is left to whatever the parameterless form happens to default to. That hides intent at every call site and breaks if those defaults change or go away. Every open and close should state its mode explicitly, with behaviour kept the same. References reached through a short `Service.` prefix should also resolve without ambiguity, so the code keeps compiling as namespaces shift.

In this class every data method follows one pattern. Insert, the list queries, the DataTable query, delete, update and the count helper each call OpenFactory(). On failure they set erMsg from SitePublicFunction.BuildReturnMsg(1) or return a sentinel such as null, false or 0. They run one Factory call inside try/catch, then call CloseFactory() on the success path. None of these calls says whether a transaction is wanted or how the close should end. Elsewhere the project already passes a flag: an API method calls dbFactory.CloseFactory(true) on its error path. So the bool overloads exist, and the bare calls lean on an implicit default.

My plan is to make every call explicit. These methods each do a single insert, select, update or delete, so they never needed a transaction. OpenFactory(false) and CloseFactory(false) probably match what the defaults did. I still want to check the base class to confirm the parameterless forms really forwarded false. If they did not, this becomes a behaviour change and not a clarification. I could keep the parameterless overloads and only document them. That leaves the ambiguity in place, though, and the same explicit form is being applied to DBFactory.Create, OpenFactory and CloseFactory across the WeiXin, Others and API code. Making it uniform means any later removal of the defaults will not stall on stragglers.

The insert method also builds its date field with Service.SitePublicFunction.FormatDateTimeToString. The rest of this file already calls SitePublicFunction unqualified, so I can drop the prefix. Other files change Service.Option and Service.User to the fully qualified SolteVex.Site.Service form. That suggests a short `Service` name no longer resolves cleanly from inside SolteVex.Site.Business, probably because of a conflicting name nearby. The unqualified SitePublicFunction reference avoids that problem here.

The edge cases are in the catch blocks and the early returns. I am only touching the success-path closes. Whatever the catch blocks do to release the factory has to be checked, so that it stays consistent with the explicit flag. Any path that still calls a bare overload would keep the old ambiguity. The count helper returns 0 straight away when OpenFactory fails, and that stays as it is. Other code, such as the two-dimension code and the API code, needs the same treatment, so I have to search the whole project for remaining bare OpenFactory(), CloseFactory() and DBFactory.Create() calls.

A test should show that nothing observable moves. Inserting a group returns the populated object, and the list query returns an empty list when there are no rows. Delete and update return true on success. The count method returns 0 for an empty result. After each call the connection should be closed and no transaction left open.